A download that fails or is cut off partway, or a zip that cannot be extracted (for example because a file it contains already exists in the destination folder), can still end with the download window reporting success. Any of these cases should be reported as a failed download.

When the download finishes, the completion handler goes straight to treating the temp file as good. For a zip it extracts it, and otherwise it copies it, without looking at e.Error. A truncated body therefore gets handled like a finished one. I will rethrow e.Error at the top of that try, so the handler's existing catch deals with it like any other failure. Extraction runs on a background thread, and that thread's catch writes to txtDetail and logs from off the UI thread. ExtractFile never learns of the failure, so it goes on to "Completed extraction." I will have the worker only record the exception in an extractError field. ExtractFile then calls thread.Join after its progress loop and rethrows the error on the window's own thread. That gets the message shown on the right thread, and the failure reaches whatever ExtractFile's caller does with it, which I still need to check ends in IsSuccessful returning false. Joining also covers the case where the loop exits before the worker has really finished.

The tests should pin down three cases, each ending in IsSuccessful being false. The first is a maker the server lacks. The second is a chunked response that drops after a partial body. The third is a zip with an entry, such as readme.txt, that already exists in the destination.